The Alert class keeps a private boolean called `flag` that records whether a cancel button was added to the alert. The name says nothing about what it means, so the button-index handling is hard to follow. It should have a descriptive name. Behavior must not change.

In the Alert constructor, the private field `flag` is set to true only when `cancelButtonText` is non-null and the cancel button has been added to `myUIAlertView`. The clicked handler then checks it when `e.ButtonIndex` is 0. If the field is set, it calls `ResultEventHandler` with false, meaning button 0 is the cancel button. Otherwise index 0 must be the OK button. The logic is fine. The only trouble is that `flag` gives no hint of why index 0 is treated differently, and a reader has to trace the constructor to find out.

I'll rename it to `hasCancelButton` in its three places: the declaration, the check in the click handler, and the assignment after `AddButton(cancelButtonText)`. The field is private, so nothing outside the class should be affected, though a quick search for other uses is worth doing. I won't restructure the index logic because that would risk changing behavior. No new test is needed. Any existing checks for both the cancel and no-cancel paths should still pass.